The code that reads the Windows keyboard repeat delay and repeat speed calls SystemParametersInfo with bare numbers (22, 10, 0) and a variable named n1 with a misspelled comment. Readers cannot tell which settings are queried. The calls should name the settings they read, and the keyboard behaviour should stay the same.

Right now the block calls HelperClassesWin.SystemParametersInfo(22, 0, ref n1, 0) for the delay and then (10, 0, ref n1, 0) for the repeat speed. Each result goes into the same int, n1, which the comment calls a "temp indeger". The results become repeatDelay = (n1 + 1) * 250 and repeatInterval = 1000 / (2.5 + n1 / 31 * 27.5). The arithmetic is fine. The problem is that 22 and 10 are opaque, and anyone checking them has to look up the Win32 constants. I'll use named enum members from HelperClassesWin instead: SPI.SPI_GETKEYBOARDDELAY, SPI.SPI_GETKEYBOARDSPEED and SPIF.None, cast to uint to match the signature. I'll also rename n1 to intVal.

The enums probably don't exist yet in the helper class, so I need to add them there. SPI_GETKEYBOARDDELAY must equal 22, SPI_GETKEYBOARDSPEED must equal 10, and SPIF.None must equal 0. I also need to check that the extern's parameter types accept uint. Reusing the one variable across both calls stays as it is. A test should confirm the enum values and that repeatDelay and repeatInterval come out the same as before.